The wildlife host test still starts its game the old way: it prepends the shared new-game script, then clicks through the intro, picks a difficulty and presses the skip-tutorial button. The other host tests now start from a new profile with tutorials turned off in the gameplay settings. The wildlife test should start the same way: new profile, tutorials off, intro skipped, first difficulty confirmed. It must still show groups spawning once their needs are met, with the summary's counts and happiness matching that run, so that all the host tests exercise one consistent start.

Today `Opening` assumes the run has already reached Main through `Host.InputScript.NewGame`. It then waits 900 frames, clicks at 100,540, picks `DifficultySelectButton(Clone)` by a loose name and presses `SkipTutorialButton`. The other tests are moving to a start with tutorials turned off, so the skip button is no longer the route. A loose name for the difficulty button is also fragile now that the host lays out its canvases more fully. I want this test to build its own start from the main menu. It selects profile slot 0 twice, opens settings, goes to the second tab and flips the third gameplay toggle, which turns tutorials off. Then it accepts, starts a new game, waits for Main, presses Escape to skip the intro, clicks the handbook's blocker and confirms the first difficulty button by its full path.

The other tests build on a shared tutorials-off prefix. I don't reuse it here because its waits are timed for 20 frames a second, while this test runs at 60. Scaling its waits is simpler to get wrong than writing the short sequence out with 60-fps gaps, so I write the sequence out and note the frame rate in a comment above the constant. The intro and opening now take fewer frames than before, so the run can end earlier. I cut `--frames` from 6000 to 5100, which still leaves room for `Greenery` and `Observatory`.

A different start shifts the timeline, so the happiness each group reaches by the last frame is not guaranteed to match the old figures. The assertion has to follow what this route actually produces. I expect Deer, Goose and Trout to read Adequate, with counts 2, 1 and 1. The test should still require `errors=0 exceptions=0`. The later steps that check the campaign state and the relocate flow stay as they are, and they still need to pass after the shorter start.